Serialization of numeric values to JSON for the native iOS bridge breaks when the device or test runner uses a culture with a comma as its decimal separator, such as German. A float, double or decimal, a DateTime timestamp, or the components of a Vector2, Size, Rect or Matrix4x4 are written as "2,5" instead of "2.5". The result is invalid JSON, or the numbers are misread on the native side. Numbers should always serialize in a culture-independent form, so that values round-trip correctly whatever the user's regional settings are.

The serializer builds JSON by hand, one type at a time. Integer types such as ulong go through ToString(). The float, double and decimal cases use string.Format with the custom pattern "{0:0.0###########}". DateTime is turned into seconds since the tick origin by dividing UTC Ticks by 10000000.0, and that double is then string-concatenated. Vector2, Size, Rect and Matrix4x4 concatenate their float fields straight into the JSON text. None of these calls names a format provider, so every one of them follows CultureInfo.CurrentCulture.

That is the cause. In de-DE the decimal separator is a comma. The custom format turns 2.5 into "2,5", and implicit float-to-string concatenation does the same. Inside a JSON object a comma separates members, so {"value":2,5} cannot be parsed, and in the structured cases the numbers come out shifted or wrong. Integer output has no decimal separator, so the ulong branch and the other integral branches are not affected, and I can leave them alone.

I see two ways to fix it. One is to set the thread culture to invariant around the whole serialization. The other is to pass CultureInfo.InvariantCulture at each place a number becomes text. Changing the ambient culture is a side effect: it would leak into the user's _Serialize methods reached further down this same function, and it is fragile if an exception escapes. So I'll be explicit at each site. For the three string.Format calls I use the overload that takes an IFormatProvider first and keep the pattern unchanged. For DateTime I wrap the division in parentheses and call ToString(CultureInfo.InvariantCulture) on the double result. For the Vector2, Size, Rect and Matrix4x4 fields I call ToString(CultureInfo.InvariantCulture) on each component. This needs a using for System.Globalization.

There are some edge cases. Float ToString with the invariant culture still produces exponent notation for very large or very small magnitudes, such as "1E+20". JSON accepts that form, but the parser should probably be checked to confirm it does too. NaN and Infinity would become "NaN" and "Infinity", which are not valid JSON in any culture, so that limitation stays as it is. The custom format caps the fractional digits, so precision behaviour for float, double and decimal stays exactly as before; only the separator changes. The Matrix4x4 indices written as a, b, c, d, tx and ty are unchanged.

Other places may have the same problem and still need a look. The deserializing side should parse with the invariant culture too, because otherwise a de-DE runtime could misread "2.5" on the way back. Any other hand-built JSON in the codebase should also be checked for implicit number-to-string conversions.

A test should pin this down by forcing CultureInfo.CurrentCulture to de-DE and restoring it in a finally block. Under that culture it should round-trip a double such as 2.5 and a Rect with a fractional component, such as 0.5, and assert the values come back equal. A round trip fails on both failure paths: malformed output, and a comma misread on parse. That makes it a stronger check than matching the serialized string. The existing Matrix4x4 round-trip test already covers fractional matrix entries under the default culture. A single culture-switched case for a scalar and a struct type is enough to catch this whole class of regression.